Collecting every part under a bid price or under a bid group, including nested groups, is written twice: once for prices and once for groups. Both should share one traversal so their ordering and cleanup stay the same, and a future fix lands in both.

Right now `AllParts` on `IBidGroup` and `AllParts` on `bidPrice` each open the direct `Parts(loc)` and the `Groups(loc)` sets under `using`. Each then concatenates the direct parts with the recursive parts of every subgroup, and calls `ToList()` before the sets are disposed. The only real differences are the receiver type and an explicit cast of `Groups` to `DocumentSet<bidGroup>` in the price version. `Groups` is already an extension on `IBidItem`, so the walk really belongs at that level. I'll make both existing methods one-line forwards that cast to `IBidItem`. That keeps their public signatures and callers unchanged, which is why I'm not removing either entry point. The same cleanup applies to `OnweightPerChanged`, which repeats `OnweightChanged` and can simply forward to it.

The shared walk has to keep materializing the list before the sets are disposed. Otherwise callers would enumerate disposed sets. It also has to keep the documented order: direct parts first, then each group's parts in group order, recursing into subgroups. The doc comment warns that a `parentId` cycle would never return. Centralizing doesn't change that, and the shared method still needs a look there. Tests should check that a price with direct parts and nested groups yields parts in that exact order. They should also check that calling `AllParts` on a group directly gives the same sequence as its slice of the price's result.